Collecting a finished mission sweep (the auto/clear-mission flow) with the support toggle switched on clears the support hero the clan has lent. That hero arrives through push 417, and the sweep never fights with it, so it should stay held afterwards. Collecting the sweep must still pay out the silver and exp and reset the auto count as it does now. The clan-lent support hero has to survive the collection so the player can still use it in a real battle.

The sweep test in BattleJobsTests already covers the whole flow. The account is level 4, so it first gets the "Bạn phải đạt cấp 5" refusal. After the level requirement is met, a sweep is started, the clock moves forward two minutes, and the popup shows "Nhận". Calling PopUpMission.doneAuto then pays 200 silver, which leaves 10200 silver, 20 exp and an auto count of 0. What it never covers is a support hero being held at that moment. Probably the collection path treats the sweep like a fought battle when toggSp is on and consumes or resets UserModel.recieveHeroId. A sweep uses no hero, so spending the clan's loan there is wrong. I still need to check where doneAuto and the result handling touch recieveHeroId, and keep that clearing for real battles only rather than dropping it everywhere.

For the test, I seed the account with a push 417 before entering. Its CommonVector carries hero id 41 and the name "Thiên Long", serialised through AccountActions.serialize. That way the client receives the loan the same way it does in play. I then click toggSp before doneAuto. The reward assertions stay exactly as they are, and I add a check that recieveHeroId is still 41 afterwards. That pins down both that the sweep pays out normally and that the loan survives it.